Finishing the final level and returning to the map currently goes wrong: the map still tries to play the next-level unlock and looks up a level button that does not exist, so errors appear. After the last level, the map should open cleanly, with no unlock sequence.

When the map opens after a level is completed, the code plays the countdown unlock through DoUnlock unless IsBlockedBehindGate() says a locked world gate is in the way. It then reads levelButtons[SaveGameData.iMaxLevelCompleted] with no bounds check, and the comment there admits that this only holds while iMaxLevelCompleted is below the button count. Once the player finishes the final level, iMaxLevelCompleted probably equals levelButtons.Length. There is no next level to unlock, and that index runs past the end of the array.

I'll handle this in two places. First, I'll add iMaxLevelCompleted < levelButtons.Length to the unlock condition, so the final level takes the same path as a gated level and bLevelWasJustUnlocked is probably still cleared on that path. Second, I'll compute the index used for the review-prompt lookup through a small helper that keeps it inside the array, because that lookup still runs after the last level. Guarding only the unlock call would leave the out-of-range read in place.

The test should set iMaxLevelCompleted and iLastLevelPlayed to 180, unlock all worlds, and set bLevelWasJustUnlocked. It should then check that level 180 is not locked, that no level intro opens, and that the engine logs no errors.